Pressing down while hanging from a ledge does not reliably let go. The player should release the ledge, step back from the wall and start falling, with the grab reset, instead of being pulled back into the hang in the same frame.

In PlatformingController's hang handling, Drop() is called in two places. One is when Up is below -0.5 and LedgeGrabDuration is under 1.12. The other is when Up is below -0.7 in the branch taken once LedgeGrabDuration passes 0.7. In both cases the method keeps running after Drop(). The rest of that frame's hang logic probably still runs and overrides what Drop set up, either the grab state or the position. I plan to return straight after each Drop() call. That is simpler and less fragile than adding a "just dropped" flag or guarding every later statement. Both call sites need the return, because which one fires depends on how long the player has been hanging.

The test should put the player at 0.75, 2.3 facing right, next to a block with a ledge. It lets them settle into the hang, then holds down for two steps. It should check three things: LedgeGrabDuration is back to 0, x is exactly 0.75 behind the hang x (to three places), and y falls between hang.y - 0.5 and hang.y - 0.34. Together these show the player moved off the ledge and down, but not so far that the check only passes by luck.